In the shop scroll grid, the cell-creation code uses a local variable called `gameObject`. That hides the component's own `gameObject` member and makes the method easy to misread. Rename it so each name says what it holds, without changing how cells are created or laid out.

`InstantinateCellAtIndex` clones `_contentElementTransform.gameObject` and parents the clone under `_contentTransform`. It sets anchors and pivot to the bottom-left, resets the local scale, and places the clone at `_contentElementSize.Width * i` with the element's width and height. It then returns the clone's `ScrollGridCell`. The clone is held in a local named `gameObject`. Since the class has `Update` and calls `Instantiate`, it is probably a MonoBehaviour, so that local shadows the inherited `gameObject` property. A reader, or a later edit meant to touch the grid's own object, could easily get the wrong one.

I'll rename the local to `cellObject` and update every use inside the method, and nothing else. The parenting, anchors, pivot, scale, position and size stay exactly as they are, so no behaviour should change. The same kind of cleanup applies to other unclear names, such as `ltmp`, `thisDParticles` and `_bulletsRect`, in the related scripts. A test that is still worth keeping checks that cell `i` lands at `i` times the cell width with the expected size and a unit scale.